The fields on ColumnInfo have names that don't match what they hold. Prefix holds the quoted server name, SourceAlias the plain database name, ColumnName the plain schema, Alias the quoted alias qualifier, and Definition a table variable's name. Worst of all, QuotedName holds the unquoted object name. Every caller, including star expansion and the column-details listing, is hard to read and easy to get wrong. I want each field named for the name part it stores and whether it is quoted, with star expansion, the details display and the column lookup behaving exactly as they do now.

Star expansion reads several ColumnInfo fields. When the star has a qualifier, the covered sources are those whose QualifiedName equals the dotted qualifier plus "." or whose MatchesColumn accepts the last two parts. For a source with no ColumnList, it calls DatabaseColumnCache.GetColumns with SourceAlias (or the default database when that is empty), then ColumnName, then QuotedName. When includeAlias is set, each expanded column is prefixed with Alias. ShowColumnDetails prints Prefix, SourceName, TableName, Expression and Definition, with fallbacks for the first three when they are empty. Going by the collectors, these are the quoted server, quoted database, quoted schema, quoted object name and the table variable name. SourceAlias, ColumnName and QuotedName are the plain database, schema and object name. So the names carry no clue, and QuotedName means the opposite of what it says.

I'm renaming the fields to pair up quoted and plain forms. The pairs are QuotedServer/Server, QuotedDatabase/Database, QuotedSchema/Schema, QuotedName/Name and QuotedQualifier/Qualifier. Definition becomes VariableName. I could keep the old names and add comments, but the comments in the collectors already try to explain the mapping, and the code stays misleading anyway. Since these are public fields, a rename makes the compiler point at every stale use. One trap is that QuotedName survives as a name but changes meaning. Every old read of QuotedName has to become Name before any old Expression use becomes QuotedName. If I do it in the wrong order, or by plain text replacement, the meaning silently flips, and the compiler won't notice because the types are the same.

In this command, the qualifier filter compares Qualifier. The cache lookup passes Database (falling back to the default database when empty), Schema and Name, so it still gets plain values. The alias prefix uses QuotedQualifier. ShowColumnDetails reads QuotedServer, QuotedDatabase, QuotedSchema, QuotedName and VariableName in the same order, and its doc comment refers to the new names. Elsewhere, ColumnInfo itself (its declarations, Clone, ToString and MatchesColumn) and the two collectors must move too. The unlisted files still need a full-solution build and a search for any reflection or string-based access to the old names.

A test should show that nothing changes. It should expand a star over an aliased table and over a table variable. Qualified stars should still select the right sources. GetColumns should receive the unquoted database, schema and name, with an empty database still falling back to the default. Aliased output should keep the quoted alias prefix. The ShowColumnDetails text and ColumnInfo.ToString should come out identical for a source with a server, a database and a schema.